The free daily draw must only be free where the game offers it: the pet gacha's free button, with its own draw type. Asking the panda gacha for a free draw, or asking the pet gacha for another type without paying, must be refused as having nothing to pay with, and must leave the player's pandas, collection items and coins untouched. Nothing checks this today, so a server that hands out free draws for any type or gacha would go unnoticed. FreeGachaIsFreeAndOnceADay should cover it.

FreeGachaIsFreeAndOnceADay starts a guest with Guest(0, 0) and opens the pet gacha. It clicks the ButtonGotcha_gamble_free button, waits for GotchaDone, and expects exactly one "/petgamble/buy/" request and no Cash spent. After two frames it expects the button's collider to be off, and a second click to send nothing more. It only covers the path the UI offers. It never asks whether the server would also give a free draw for a type or gacha that should cost something. The UI never sends those requests, so I can't reach them by clicking.

I'll add a small helper that sends a draw through the game's own request, IXNEBEX.Server.Request.Panda.Gamble or Pet.Gamble, with a WELROFEN.LCRestAPIResultCallback. It waits until the callback fires and returns the "status" from the answer. If the callback gives a null table, I substitute an empty Hashtable so the wait still ends. Then the status cast yields null and the equality fails clearly instead of hanging. I go through the real request code and not a hand-built one, so the test checks what the client actually sends. Before clicking, I draw panda "gamble_free" and pet "gamble_type3" and expect "failed_no_item" for each. I also check that player.Pandas and player.CollectionItems stay empty and Coin stays 0.

The pet request probably hits "/petgamble/buy/" too, so the absolute count of 1 no longer holds. I'll record a baseline and assert baseline + 1 after the free click and after the blocked second click. The server handler in the other files probably needs to tie free draws to the pet gacha and its free type. It should answer "failed_no_item" otherwise. That still needs a look.